Players whose device uses a comma as the decimal separator (for example a German or French locale) get wrong tower sell prices and a wrong HP regeneration interval. The game parameters "sellPriceFactor" and "hpRegenTimer" should be read the same way on every device, whatever the system locale, so that gameplay values match the configured data.

In TowerEntity, the sell price multiplies the summed evolution cost by float.Parse of the "sellPriceFactor" game parameter. The regen setup divides float.Parse of "hpRegenTimer" by 1000f to get seconds. Both calls use the default culture, so the result depends on the current thread culture. The parameter values are probably stored with a period as the decimal point, like "0.5". On a comma-decimal locale such a value can fail to parse, or the period can be treated as a group separator, which gives a wildly wrong factor. That breaks selling or regen timing, and only on certain devices.

The least invasive fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization import. I don't want to change the thread culture globally, because that would affect UI formatting elsewhere. I don't need a helper yet for only two sites. Other parses of GameParameters in the project probably have the same flaw and still need a look. A test should set CurrentCulture to something like de-DE and confirm that "0.5" parses to 0.5 and that "2500" gives a 2.5 second interval.